When a test restarts the player with Start, the game's singletons still hold the objects from the previous run. A second run on the same data folder therefore reads stale in-memory state rather than what was saved. Each Start should behave like a fresh process, so that persistence across runs can be tested.

Start currently resets EngineLoop, sets up the data folder and persistentDataPath, fills the main scene and loads the scene. It never clears static state in the game assembly. Singletons such as CharacterProfileData.Instance or GuideData.Instance probably keep their objects from the previous run, so they never reload from the new folder and never start empty on a fresh one. A test that sets a guide step, restarts on the same folder and expects the value to have been read back cannot tell a real reload from a leftover field.

I would rather not list each singleton by name, because that list drifts as the game grows. Instead I locate the game assembly through FindType on TallenorMainController and bail out if it is null. Then, for every closed type, I null each static field whose type is the type itself. I skip open generic types, because their fields cannot be set. I also skip readonly and const fields, since they cannot be set either. This has to run before the data folder is set and the scene loads, so the fresh instances see the new path. The test should restart on the same folder and read the values back, then restart on a new folder and see the defaults.